When the main menu picks a casino at random for the tournaments flow, the casino number that gets stored can belong to a different casino than the name passed on for selection. The number and name should always come from the same randomly chosen casino.

Right now, just after the branch that logs the tournaments Flurry event, the code sets sessionDetail.casinoNo from a random index into sessionDetail.casinos. It then calls onCasinoSelected with the name at SwipeControl.currentValue. Those two indexes are unrelated, so the number and the name often point at different casinos. Anything that later reads casinoNo alongside the selected name, probably including getTableListDetail, can end up working on a mismatched casino.

I'll draw the random casino once into a local variable and take both the number and the name from that entry. I won't do the reverse and take the number from SwipeControl.currentValue, because the existing intent is clearly a random pick. One edge case stays as it is: indexing an empty casinos array with random.Next(0, Length) would already throw. A test should check that after this path runs, casinoNo and the name handed to onCasinoSelected belong to the same casino.